In the AliExpress product-edit code, the list that collects video entries from `product.VideoInfos` is called `list2`. The name says nothing about its contents, which makes the multimedia-building step harder to read. I want the variable named for what it holds, with no change in behaviour.

When `product.VideoInfos` has entries, the method builds a list of `AeopAeVideoDomain` entries. It adds one only when `MediaId` is not blank and the regex finds a digit in it. It parses that id with `long.Parse`, copies `PosterUrl`, and then assigns the list to `AeopAEVideos` on a new `AeopAeMultimediaDomain`. The only problem is the name `list2`, which hides that these are the videos. The same kind of cleanup is going on elsewhere in the project, for example `x` becoming `oaidRetries` and `myArray` becoming `settings`, so I'll rename it to `videos` to match.

This is purely local. I need to update the declaration, the `Add` call and the assignment together, and nothing outside the block refers to the name. I'm deliberately leaving the filter alone. The regex only checks for at least one digit, so `long.Parse` can still throw on mixed input, but changing that is out of scope for a rename. No new test is needed. Existing coverage of the video path, if there is any, should pass unchanged.